The orders list view model in the Pedidos screens does not build against the current project. It refers to a filter view model type, a user-id setting key and a settings-constants class under Models.Action that this project probably does not provide. The list should compile again and keep its behaviour. It should read the logged-in representative's id and the "see other representatives' orders" and device-id settings from the project's own terminal settings. It should also open the orders filter dialog. The sibling order screens are being brought into line in the same way, and this one has to match.

Today the list loader builds repId from TerminalParams.Instance.getLong(Models.Action.Consts.Comon.USER_ID). When the other-representatives setting is off, it decides whether to add the device filter by calling getBoolean(Models.Action.Pedidos.ConfiguracaoConsts.Rep_VisualizarPedidosOutros, false). It then checks UserConfig for ConfiguracaoConsts.Device_Id. The filter command creates a FiltroViewModel, and the Filter field is typed FiltroViewModel.Filtro. These names probably do not resolve here. The settings keys now sit as constants on TerminalParams, including ID_USUARIO and Device_Id, and the filter dialog for this screen is probably PedidosFiltroViewModel. The order detail view model is switching to TerminalParams.ID_USUARIO as well, so I want both screens to read the same key.

I could rewrite every ConfiguracaoConsts use as TerminalParams.X. Instead I add a file-level alias, ConfiguracaoConsts = commerce.Terminal.TerminalParams. That keeps the existing call sites readable and matches the SettingsKeys alias used in the detail screen. I still need to confirm that Rep_VisualizarPedidosOutros exists on TerminalParams. Device_Id does. For USER_ID I use TerminalParams.ID_USUARIO directly. I also alias SQLite.SQLiteAsyncConnection so that the name points at the SQLite library type. Why it is ambiguous otherwise is unclear, and it needs a look.

Behaviour should stay the same. The B2B branch, the supervisor SQL built from CompactPedidoGeralQueryBuilder, and the device-id check are untouched. A null result from the filter dialog still keeps the current filter and list. A test should check three things: repId comes from the ID_USUARIO setting; the device filter is applied only when Rep_VisualizarPedidosOutros is false and a device id is set; and dismissing the filter dialog leaves Filter unchanged.